In the overworld, an area's state view is driven by visibility and animation flags, while the situation view beside it is driven by unlocked/completed state. The two can drift apart, and the stars and completion shown on the state view are not tied to the area's real progress. The state view should show the area as unlocked, with its star score and whether it is completed, matching the situation view in every flow.

Today each overworld flow calls situationView.SetState with isUnlocked and isCompleted, but calls stateView.SetState with isVisible and score. The completion path adds isAnimating: true. The reset path, the newly-unlocked path and the signal callback all pass isVisible: true with score 0. So the state view is told only whether to show and whether to animate, never whether the area is completed. Its meaning then comes from flags that mirror nothing in the model. I want both views to speak the same language. Each call should pass isUnlocked, the stars as starsScore, and isCompleted, with the same values the situation view gets right beside it. I could keep the old visibility signature as an overload, but that would leave two ways to describe one state, so I am replacing every call site.

Edge cases need care. The completion subscription used to ask for animation explicitly. Now it passes isCompleted: true, so I still need to check that the view plays its completion effect when it sees that change. The newly-unlocked path gives newlyUnlocked only to situationView, and the state view still gets a plain unlocked, zero-star, not-completed state. Other callers of stateView.SetState across the project probably need the same update. Tests should confirm two things: after reset or unlock the view shows unlocked, zero stars and not completed, and after the director finishes it shows the passed score and completed.